On the task list, pressing a main-line task's teleport button while a transport charm is in the bag does nothing: no transport request reaches the server, so the player is never moved to the task's map and tile. The teleport button should send the transport request, so that the charm takes the player straight to the target, here the herb for task 2001. The task-list test should also cover this path, since today it only checks the tabs and the tracker walk.

The task-list test plays a main-line gathering task 2001 and a photo task 2005. It dumps the list, switches to tab 1 and back out with breakBtn, then clicks the tracker and checks that the hero walks toward the herb. It never presses the teleport button, and the bag has no charm. The transport request class, OnTransScene, reports eCmdType_TransSence as its command type. But the land battle net logic, which sends the request, listens on eCmdType_LandBattleTransSceneResp. The command the button posts probably never reaches the sender, so nothing goes out on the wire. I am changing VGetCommandType to return eCmdType_LandBattleTransSceneResp and updating the class summary to say who sends it. I am not adding a second listener on the old type, because that would leave two names for one request. Other places that post or listen on eCmdType_TransSence still need a look to make sure nothing else depends on the old routing.

For the test, I am adding a bag message that puts item 72, the transport charm, in the bag, so the button takes the item path and not a path with no charm. In place of the breakBtn exit, the script clicks tag0 to go back to the main tab and then clicks the button under 2001/按钮. The later tracker click and the walk checks stay as they are.

The test should check that the server receives 11008 with payload 03 E9 00 14 00 1E 01. This pins down the map, the tile and the trailing flag. The tile matches the start of the 11105 walk request, and the map matches the 1001 the hero is placed on.